The private helpers in this symbol-checking action use single-letter parameter names, `i` and `p`, that mean something different in almost every method. In one place `i` is a symbol list, in another a symbol name, a flag, a block of text or a paragraph index. `GetNone` builds a paragraph group, which its name does not suggest. Reading or reviewing this code means tracing each call to learn what the arguments are. I want every parameter and that helper to carry a name that says what it holds or does. Behaviour must stay exactly the same.

The action has a chain of private helpers. `ExecuteInner` takes the symbol list and a boolean. It builds paragraph groups through `GetGroups` and missing-symbol records through `GetRecords`, and it returns an empty result if anything throws. `GetRecords` takes the distinct `SymbolRaw` values and fills a `MissEntry` for each one, using `JoinSymbolNames`. `JoinSymbolNames` collects every raw name that starts with the given name under ordinal comparison, sorts them and joins them. `GetGroups` does one of two things depending on the flag. It either wraps the whole `_descrip.Text` in one paragraph, or it maps the inclusive embodiment range through `GetNone`. `GetWatchString` splits text into non-blank, non-math lines and tests them against a pattern built around the symbol name.

The problem is only names. `i` means a `SymbolNameList` in `ExecuteInner` and `GetRecords`. It means a single symbol name string in `JoinSymbolNames`, a bool in `GetGroups`, the text in `GetWatchString` and an int in `GetNone`. `p` is equally overloaded. The flag is the worst case. Inside `GetGroups`, the true branch treats the whole text as one paragraph, so the flag really means "non-paragraph mode". A bare `p` or `i` hides that, and someone could easily read the branches the wrong way round. `GetNone` returns a `Paragraph2` set up with an index, so the name tells a reader nothing.

I will rename within the file and make no structural change. Symbol lists become `symbols`, single names become `symbolName`, the flag becomes `nonParagraphMode`, and the text argument becomes `text`. `GetNone` becomes `CreateGroup`. I keep `i` as the index parameter of `CreateGroup`, because a plain integer index is the conventional use of that name. I am not touching the method bodies beyond the renames. The exception handling, the prefix matching in `JoinSymbolNames` and the regex construction in `GetWatchString` all stay as they are. Any question about their behaviour belongs in a separate change. That keeps this one easy to review as a pure rename.

Every method involved is private, so callers outside the class are not affected. The one place that needs care is the method-group reference `Select(GetNone)` in `GetGroups`. It has to become `Select(CreateGroup)`, or the build breaks. I also need to check that no lambda parameter in these methods already uses the new names. The lambdas use `symbol`, `symbolName`, `line`, `match`, `matches`, `name` and `record`. In `GetRecords`, the inner lambda parameter `symbolName` sits inside a method whose parameter is now `symbols`, so there is no clash. In `JoinSymbolNames`, the lambdas use `symbol` and `name`, so the new `symbolName` and `symbols` parameters do not collide. The encoded string arguments to `StringDecoder.my` stay exactly as they are.

Behaviour does not change, so existing tests should pass without edits. If coverage is thin, the most useful tests lock down current outputs. One should show that `GetGroups` with the flag set gives one group for the full text, and with it clear gives one group per embodiment index from begin to end inclusive. Another should show that the joined names for a symbol are the same before and after the rename, prefix matches included. A third should show that `ExecuteInner` still returns an empty list when an exception is thrown.